The work queue that splits files into byte ranges for the chunked downloader still runs on its own older types and fixed constants. The launcher now works with download jobs and a settings object, so the queue cannot be fed those jobs directly, and range sizes cannot be tuned. The queue should take the launcher's job list plus the user's download settings and size ranges from them: about one range per allowed concurrent download, never smaller than the configured chunk size, and never larger than the buffer each downloader worker allocates.

Today `AsyncQueue` holds `ResultBuffer` items and tracks progress per `QueueObject` in `_processing` and `_writing`. `Create` takes a list of `QueueObject` and a `ProcessQueueObject` delegate, but the body never uses the delegate. It sizes each range as the entry size divided by `Constants.BufferSize`, clamps the result between `Constants.MinBuffer` and `Constants.MaxBuffer`, and enqueues inclusive `[start, end]` ranges. The last range's end is capped at `size - 1`.

The chunked downloader's main loop now works on the launcher's own types. It dequeues from `session.Chunks`, checks `WriteStatus` to fire the started callback with `job.Buffer.Source`, and calls `Enqueue` to put a failed range back. Each worker gets a buffer of `_settings.MaxBufferSize` bytes, and `FileDownloader` now carries a `DownloadSettings` instead of `IDownloaderSettings`. That means the queue has to speak `DownloaderJob` and a range type built from `(start, end, job)`, and it has to read its sizes from those same settings. Otherwise a range could outgrow the worker's buffer. I'm importing `Launcher.Core` for these types.

I'll change `Create` to take `List<DownloaderJob>` and `DownloadSettings`, and drop the unused delegate rather than keep a parameter nobody reads. For sizing, I divide the entry size by `settings.MaxConcurrentDownloads`, so a file splits into roughly as many pieces as may download at once. I raise the result to at least `settings.ChunkSize` so small files don't turn into many tiny requests. I cap it at `settings.MaxBufferSize` so every range fits the worker buffer. The minimum is applied first and the maximum last, so if `ChunkSize` were set above `MaxBufferSize`, the buffer cap wins. That is the right priority, because the worker can't hold more than its buffer.

I considered keeping the constants and only swapping the element types. But then the chunk size would stay disconnected from the buffer the downloader actually allocates, which defeats the point. The rest is a mechanical rename to the range type: `Enqueue`, `ToArray`, the `BufferStatus` struct's field and constructor, and the doc comments. `Dequeue`'s first-of-source and more-remaining semantics stay as they are.

Edge cases need a look. `MaxConcurrentDownloads` of zero would divide by zero; `FileDownloader` sets it to 1, but I should check how the other callers build their settings. If `ChunkSize` and the quotient were both zero, the step would be zero and the loop would never advance, so settings validation probably has to guarantee a positive size. A zero-size entry produces no ranges at all, so I need to confirm the job-started and job-completed bookkeeping doesn't wait on a job that never enters `_processing`. The remaining callers of `Create` and of the old `ResultBuffer` and `QueueObject` types elsewhere in the project need updating too.

A test should build a queue from a few jobs of known sizes with chosen settings. It should then assert that the ranges per job are contiguous, that ends are inclusive, that the last end is `size - 1`, that no range is longer than `MaxBufferSize`, and that no range except a job's last is shorter than `ChunkSize`. It should also check that `Dequeue` reports `WriteStatus` only for the first range of each job, and that `Count` matches the number of ranges enqueued.